The UI tree dump prints labels, popup lists and clickable controls, but it prints nothing for sliders. Anyone reading the dump cannot see a slider's current position, such as a volume setting. Each slider should be listed with its path and current value, formatted the same way on every machine.

The dump walks each transform and reports what it finds there. For a component with text it prints "label" with the text, escaping newlines. For a UIPopupList it prints "popup" with the selection and the list of items. It then checks for a Collider and for a MonoBehaviour that has OnClick, OnPress or OnSelect, which probably marks the element as clickable. A UISlider gets no line of its own, so its value never appears, even when it is also reported as clickable.

I'll add a check that follows the popup pattern. It gets the UISlider and, if one is present, prints "slider", the path and sliderValue. I format the float with CultureInfo.InvariantCulture so a comma locale doesn't print "0,5", which keeps the output stable and easy to parse. The file probably needs a using System.Globalization if it doesn't already have one, so that needs a check. A test should confirm that a slider with a known value prints with a dot as the decimal separator under a non-English culture.